When the lottery wheel stops on a discounted gift bag, for example the lyre-woman bag as prize 15, buying that bag charges the bag's normal price row. The discount row is never charged, so the player does not get the price the wheel just gave them. Buying a discounted prize should charge the discount row. The bag's own state and coins should update once the payment goes through, and nothing should be granted if it doesn't. The same bag opened normally from the lobby must still charge its own row. The red-hat, binroll and one-yuan bags need the same behaviour.

Each gift bag window's Buy handler hides the window and calls SRPayManager.Instance.StartPay with its own fixed PayType: GiftBox_LyreWoman, Gift_redhat, GiftBox_binroll or GiftBox_SuperGodLight. The window has no idea whether the wheel opened it as a discounted prize or the lobby opened it. So a wheel prize always charges the regular row. The information lives in RollManager, which holds the prize table (mData) and the chosen prize (randedData). The fix belongs where the purchase starts.

I'll have each of the four windows check RollManager.Instance.IsRandomPrize. When it is set, the window hands off to RollManager.startDiscountPay with that bag's prize index (15 lyre-woman, 16 red-hat, 17 binroll, 18 one-yuan) instead of calling its own StartPay. I prefer this to separate discount windows or duplicated pay logic, because the bag UI stays shared and RollManager already knows the prize. The risky part is a stale flag. If it outlives the wheel's window, a later lobby purchase would charge the discount row. So each window clears it in OnDisable. RollManager probably needs to set the flag when the wheel stops on one of these prizes, and I still need to check that side.

The test forces prize 15 through reflection, since the board order is random. It runs the flow twice, unpaid and then paid, using BillingActivity.PayNext. After the unpaid run, GiftBagsState[21] should stay "0" and coins should not change. After the paid run, it should be "1" and coins should rise by 18888. A charge gives its row an order id, so the Discount row's otherid should end up non-"0" while GiftBox_LyreWoman's stays "0". Finally, showing GiftBox1yuanWindow from the lobby and buying should charge the GiftBox_SuperGodLight row. That proves the flag really was cleared.